A report placed in a folder under Reports that is not one of the standard folders, such as Reports\Marketing, gets listed as a system report in a group named after the folder. It should instead be listed, and open, as a custom report, the same way a saved custom report does.

When the report list table is updated, gp_UpdateReportListTable walks every subfolder of Reports. Each new .rpt file it finds is inserted with ReportGroup set to the folder name and IsSystemReport set to True, whatever the folder is. That means nothing tells the standard folders apart from a folder a user made. The form already has a BillQuick_StandardFolders instance field, but a module procedure cannot easily reach an instance field. So I am adding a shared, read-only, sorted array of the standard folder names to frmReports. The module can look a folder up in it with Array.BinarySearch. The comment has to say the list must stay sorted, because an entry out of order can make the lookup miss.

When the folder is not in the list, the report goes in with group "Custom" and IsSystemReport False. I should still check that BinarySearch's case-sensitive comparison matches the folder names as they are cased on disk. The test should create a Marketing folder holding a copy of an existing report, refresh the list, and open the report through the Custom group. It should also check that the legacy view's row count goes up by one, and it should delete the folder afterwards.